The NewVelveTor task's logger setup repeats a cast to the EF-Mat trial or summary logger on every line. That makes the code noisy, and it means a wrongly typed logger only fails at runtime with a cast exception. I want the logger setup to use the loggers directly through their proper types, so that a mismatch is caught at compile time. What the setup assigns should not change.

Right now `SetupLoggers` casts `TrialLogger` to `EFMatTrialLogger` and `TaskSummaryLogger` to `EFMatSummaryLogger` for each assignment. It sets `logName` to "NewVelveTor" on both loggers and sets `startTime` from `OldEFMatPresentationTime`. If the `PartLoggingMeta` taken from `_taskConfig?.LoggingMeta` is non-null, it also copies the stage info, the reaction-time feedback flag and the scripting context. The casts exist because the properties are typed more loosely than the loggers the task actually uses.

I could cast once into local variables, but that keeps the runtime cast and only moves the noise. The cleaner fix is to have `TrialLogger` and `TaskSummaryLogger` exposed as the concrete EF-Mat logger types, probably through the base task class. That typing has to be in place for the direct assignments to compile, so it still needs a look across every task that relies on those properties. The null check on `pMeta` and the early return stay as they are, so without logging meta the logger defaults remain. The `as` casts on already-typed parameters in the CoreKnowledgeBuilder feedback view are the same kind of redundancy, so I'll drop them as well. A test should confirm that both loggers get the name and the summary logger gets the start time. It should also confirm the three meta fields are copied when meta is present and left at defaults when it is null.